The Upload and Download_all commands should work for a card named by its IP address in the request (for example card=TK400 with address=…), not only for a card reached the way earlier steps found it. Callers that already know where the card is need both commands to complete against that address, with the same results as before.

In the existing tests, Upload completes against a TK400, reports its address in hint_address_remote and stores the image as firmware0001.fw. Download_all with protocol iec104 completes and writes the firmware and settings files on the card. Neither test sends an explicit address parameter. I need to check how these command paths choose the target. My guess is they rely on what detection or the session already knows, and either ignore a caller-supplied address or reject it. The copy commands already answer "The device address is not valid" when detection has not found the card, so the address lookup is probably shared code that both commands use. If so, that is the place to honour the request's address.

For the tests, I'll repeat each command in the same session with address=198.51.100.130. Upload should return Completed and store a second file, firmware0002.fw, holding the TK400 firmware, which also checks that the numbering continues. Download_all should take a new settings file given by a relative file_name, <settings c="5"/>, and the card's settings file should then hold exactly that content.